The table that maps each two-letter feed code to its handler is called `_functionNumber`. That name suggests it holds function numbers, but it holds the handler objects. Several local variables are also named vaguely, such as `ob` and `node1`. Rename these so readers can tell what each one holds. Behaviour must not change.

The processor keeps a public dictionary, `_functionNumber`, keyed by codes like "TX" or "CD". Each value is a ProcessElement that carries both a function-number string and a delegate. The caller here checks `ContainsKey(code)`, throws an "Unknown command" exception for missing codes, and otherwise calls `Call` on the entry. The name makes the map look like code-to-number, so I'm renaming it to `_processElements`. I also considered renaming only the caller's reference, but the field is public and is populated in the processor's constructor. So the declaration, all fifteen assignments, the header comment and both uses in this file have to change together. Nothing should still reference the old name, and I need to search the project for other readers of it.

While I'm here I'll rename the one-byte array `ob` to `oneByte`. In ProcessElement.Call, `node`, `node1` and `node2` become names for the function-number, function-code and check-number elements. These are pure renames, so element order, text and the empty-check-number skip stay identical. A test should feed known lines and compare the XML output before and after, including the case of an unknown code.